Several local variables in the QUABENOR module's preset and zone parsing routines have names that hide what they hold. In the preset list parser, the bracketed list of zone IDs is kept in a variable named like an "equal" value, and the byte being checked is called a zone ID. In the zone data handler, the zone's position in the zone table sits in a generic temporary integer. This makes the parsing hard to follow and review. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

PROCESSPRESETLISTDATA strips the input up to the opening "\"[" and copies everything up to the closing "]\"" into a 255-character string, CUREQUAL. It then loops while that string is non-empty. Each pass it reads the first byte into REZONEID. If that byte is an ASCII digit (48 to 57), it increments ZONESRECORDED and stores Atoi of the string into PRESETLIST[PRESETCOUNT].SZONES. It then removes as many characters as the number has when converted back with ItoA. Any other byte is discarded with GetC. So CUREQUAL is really the list of zone IDs still to parse, and REZONEID is never a zone ID at all. It is just the first character, used to tell digits from separators. The zone data handler has the same kind of problem. It parses ZONEID and ZONEDATA, then puts the result of GETZONEINDEXFROMZONEID into TEMPINT. That value then drives everything after: the early return when it is zero, the error when it is above 48, the MakeString debug message, every ZONELIST[...] field write (lipsync, volume, EQ, mute, bass, treble, mode), and the final UPDATEZONEDATA call.

The problem is readability, not behaviour. A reader has to trace each use to see what these variables mean. The names also point the wrong way. Next to ZONEID, "REZONEID" looks like a second zone identifier. TEMPINT could be either the ID or the index, and those two are easy to confuse in this module because ZONELIST is indexed by index, not by ID.

I'll rename CUREQUAL to ZONEIDS, REZONEID to FIRSTCHAR, and TEMPINT to ZONEINDEX. ZONEINDEX matches the GETZONEINDEXFROMZONEID call it comes from, and it is the same name pattern LOCALZONEINDEX already uses elsewhere. I considered dropping the FIRSTCHAR assignment in the GetC branch, since that value is never read afterwards. I'll leave it alone: this is meant to be a pure rename, and changing control flow, even harmlessly, would make the review harder. The same applies to the declarations. ZONEIDS keeps its 255-character size and FIRSTCHAR stays a ushort initialised to 0. The __context__.SourceCodeLine numbers also stay as they are.

The same cleanup is worth doing in the neighbouring routines of this module so the naming is consistent. The preset zone refresh loop counter IJ becomes I, because it is a plain loop index over PRESETZONECOUNT. In PROCESSDATA, SSPDATAPRESENT becomes DATANUMBER. That variable holds the parsed number from DATAVALUE: first a message status switched on, later an input index. It never holds a presence flag.

The main risk is a missed occurrence. Because these are locals, any leftover old name would fail to compile rather than silently change meaning. Still, I'll search each routine for the old names. I need to check that every ZONELIST[...] write, the MakeString argument, the two guard conditions and the UPDATEZONEDATA argument all use ZONEINDEX. I also need to check that the Atoi, the Remove and the GetC in the preset loop all operate on ZONEIDS. The new names must not collide with anything else in these routines' scope. ZONEINDEX sits next to ZONEID and ZONEINPRESET, which are distinct.

Since nothing is meant to change behaviourally, a test should feed the same inputs before and after and compare results. For presets, a quoted bracketed list such as multiple comma-separated IDs should produce the same SZONES entries and the same ZONESRECORDED count. For zone messages, each field keyword should write the same ZONELIST slot. Both guards should hold: an unknown zone ID (index zero) returns early, and an index above 48 raises the same error text. The error message format string should also come out identical.